Saving a trade document should refuse plainly bad input before any database work. Today it is not certain that a document of the wrong kind, or one with a blank series, no party, or an article-less goods line, is rejected up front with clear messages. Text lines should not be counted as missing an article. Lots on the lines also reach the save untidy: stray spaces, rows not tied to their line, the same warehouse and lot split over several rows, and empty zero rows. These should be cleaned and merged before saving, so stock and lot records stay consistent.

The document work now sits in one layer, DMDocs, with a DM for each kind of document: AlbVenta, PedCompra, FacVenta and the rest. They share a base class and take a context, a mapper and the DMs helper, and AlbVenta takes a logger as well. A save goes through CheckSaveDoc and then the store. I want two things from this layer that callers can rely on: a header and line check that runs before any query, and a tidy-up of the line lots before anything is written.

The cheap check should cover four things. The document's Tipo must match the DM it is given to, so a FacturaVenta sent to AlbVenta is refused with a message that names the expected kind ("no es del tipo Albarán"). The series must not be blank, and a single space counts as blank. A party code must be present. Every goods line needs an article. A line whose Tipo_linea marks it as a text line carries no article by design, so it must not raise a message. The errors should be collected, not stopped at the first one, so the user sees every problem in one answer. If this check ran after a lookup, a bad document would still cost a round trip, and a database error could hide the real fault.

For the lots, each Doc_lineas_lotesDto row gets its Almacen and Lote trimmed and its fk_Id_linea set to the owning line's Id. Rows that share a warehouse and lot after trimming become one row with the quantities added. A row with an empty lot and zero quantity is dropped. Trimming has to happen before grouping, because otherwise "01 "/" L1" and "01"/"L1 " stay as two rows. Rows with the same lot in different warehouses must stay apart. I am putting this on the DTO and not inside one DM's save so that every kind of document can share it, and so it can be tested without a context at all.

To test the check, I build a real context whose connection string points at a port where nothing listens, with a one-second connect timeout. Any check that reached the database would throw, so a returned ApiResp shows the check stayed in memory. The mapper can be null here. The PedCompra call passes true as a second argument. I still need to look at what that flag means before I describe it.

The tests should fix the following. The wrong-kind document gives an error whose message contains the kind's name. The purchase order with a blank series, no party and one article-less goods line gives exactly three messages, one of which names line 1; line 2, the text line, adds none. For the lots, the four rows become two. The "01" row holds lot "L1", quantity 5 and the line's Id, and the "02" row keeps quantity 1.